When a strategy preset has any leg with a ratio above one, selecting it adds all the legs, but the P&L chart, strategy name and price refresh never run, so the view stays stale. The refresh should fire once all of the preset's legs have arrived, whatever their ratios are.

Each preset leg arrives from its own async lookup in AddLegFromPresetAsync, and each one adds a single entry to StrategyLegs, using its ratio as the quantity. The one-time refresh, which starts with UpdatePnLChart, runs only when StrategyLegs.Count equals GetExpectedLegCount(). That method currently sums Ratio across the preset's legs. So for a preset with a 1:2 or 1:2:1 ratio, the count of added legs never reaches the sum, and the refresh never happens. Only presets where every ratio is 1 work today.

The fix is to make GetExpectedLegCount return the number of preset legs. One option would be to add a leg per ratio unit, but that would duplicate legs that already carry the ratio as their quantity, so the count is the part to correct. I also need to update both comments so they describe the count correctly. The existing caveat stays true: if a lookup returns nothing, the count falls short and the refresh is skipped. Legs already in StrategyLegs before the preset loads would also shift the count, so I should check whether the list is cleared first. A test should load a preset with mixed ratios and assert that the chart refresh runs exactly once, after the last leg is added.